When a connection attempt fails, for example because the port is closed and all redials fail, the message explaining why does not show on the RDP tab's tool strip at the main window's default width. It ends up in the overflow menu, so users do not see why the attempt failed. The reason should stay visible on the strip itself.

Today the RDPControl's bottom ToolStrip holds the buttons and a plain `_message` ToolStripLabel with default overflow behaviour. When the strip is too narrow, as it probably is in a tab at the default window width, the strip moves items into its overflow dropdown. The label is among the items that can be moved, so the failure reason ends up hidden. The fix is to set `Overflow = ToolStripItemOverflow.Never` on `_message`. The buttons can still go to the overflow menu, and the reason stays in place. I prefer this to shortening the text or removing buttons.

The test pins this down. It sizes the control to 745×480 before loading, which matches a tab of the main window at its default width. It then drives the closed-port case to three attempts and finds the single ToolStrip among the control's children. It locates the item whose text is "The remote computer could not be reached." and asserts that its Placement is Main, not Overflow. The test is renamed so its name says the reason is shown.